Calling LoadFile with a null filename on an image that is already loaded silently destroys that image and returns false. It should throw instead and leave the loaded image usable. Constructing the ANSI string wrapper also leaks its unmanaged buffer whenever a step fails.

Today the MyString constructor wraps everything in a catch-all that swallows exceptions. For a null string, StringToHGlobalAnsi returns a zero pointer, so the scan through *p faults. That fault is swallowed, which leaves pAStr null, and FreeHGlobal is skipped, so any failure after allocation leaks HMem. LoadFile has already called releaseImage before building the MyString, so the old image is gone. openImage then gets a null pointer.

I am replacing the catch with a finally. The fault then propagates, and HMem, declared outside the try, is freed on every path. Freeing a zero handle is harmless. In LoadFile I am moving releaseImage inside the using block, after the name is built, so a throw leaves m_SidFile untouched. The test should load a file, assert that LoadFile(null) throws NullReferenceException, and then check that GetWidth still reports the earlier image's width.